IAPData drops most of what the GD_RealMoney reader hands it. The product id, the description, and the Apple and Amazon product ids are passed in, but nothing stores them. Only the name, the price text, the coins and the Google Play id survive. A pack should hold every field the reader supplies, so the per-store ids and the description are not silently thrown away.

Right now setProductID, setProductDescription, setAppleProductID and setAmazonProductID have empty bodies. The reader probably calls them for each row, but the values vanish. Only productName, price, coins and googleProductID have backing fields. The class summary even says the other fields "are not kept". The cure is to give each of these setters a private field and make it assign its argument, the same way the Google id setter already does. The summary also needs rewriting to say that the description and the id for each store are kept. PowerUpData and Achievement have the same empty-setter pattern, and I'm filling those in together so all the data classes behave alike.

I'm not adding getters for the new fields here. Code that later needs the Apple or Amazon id, for example purchase setup on those stores, can read a stored value once a getter is added. Existing getters and setters are untouched, so current callers don't change. A test should set each of the four fields and check that the value is kept. It should also check that the Google id, price, coins and name still round-trip.